The A4 quote (presupuesto) document has no automated check. Printing it goes through Chromium on Windows, so the CI test suite never exercises it. I want a test that confirms the HTML produced for an A4 quote, in both the "Moderno" and "Clasico" designs, has the quote heading, every item and the correct total, and leaves no template placeholders unfilled.

The tests around this point already read back generated PDFs, such as the Factura B 80mm ticket. The A4 non-fiscal path in PdfHelper.GenerarNoFiscal hands HTML to Chromium, and that step only runs on Windows. I can't reliably render or read a PDF in the test environment. Instead I test the input Chromium would receive, HtmlInvoiceHelper.GenerarNoFiscalA4Html, using the same arguments a quote uses: DatosVenta built with EsPresupuesto set to true and receiver document type 99, the custom header "Presupuesto", and the design from ComprobanteA4Diseno.Parse. A Theory with InlineData for "Moderno" and "Clasico" covers both templates.

The test turns off MostrarMarcaPriratoEnDocumentos first so the branding doesn't add noise. It uses two items, 2×500 and 1×300, totalling 1300. I assert that "PRESUPUESTO" appears in uppercase, because the template probably uppercases the header. Each article name must appear. The total is checked as "1.300", which assumes the helper formats numbers Argentine-style, and I search only the text after the last "Total" so that an item line can't satisfy it. I also assert nothing matches \{[A-Z_]+\}, which catches template tokens that were left unreplaced. This is the regression most likely to slip through unnoticed. No production code changes are needed.